The generated EBX classes, including LensFlareElementCommon and its neighbours, spell every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That ties them to the global namespace. We want these attributes to resolve through normal lookup from the classes' own namespaces, such as Sdk.Ebx and Sdk, so the attribute types are not locked to the global namespace. Every attribute argument must stay exactly the same, including hashes, offsets, type codes and field indexes, because the binary reader and writer depend on them.

Right now every class and property in this file carries its metadata through fully rooted names. The class has global::EbxClassMetaAttribute with (34, 16, 240, "WorldBase"), a GUID and a hash. Each property has global::HashAttribute, global::EbxFieldMetaAttribute with its type code and byte offset, and global::FieldIndexAttribute. The global:: prefix means the compiler only looks for those types in the global namespace. If they live anywhere else, or might move, every one of these files fails to compile. The sibling files use the same pattern, so the problem is not limited to this class.

I could requalify them as global::Sdk.EbxClassMetaAttribute and so on, but that only moves the hardcoded location instead of removing it. The files already sit inside namespace Sdk.Ebx, or namespace Sdk { namespace Ebx }. One file, ObjectHighlightDynamicState, sits outside a namespace with using global::Sdk. With a plain simple name, C# checks Sdk.Ebx, then Sdk, then the global namespace. The attributes therefore resolve wherever they live along that chain, and no file has to change again if they move. I keep the explicit Attribute suffix so the names stay greppable and easy to match against the generator's output. The same reasoning applies to the Sdk.PointerRef reference in EcsVESunFlareComponentAsset, which can become plain PointerRef.

I am deliberately not touching the other global:: qualifications. The property types such as global::System.Single, global::System.Boolean, global::Sdk.Ebx.Vec4, global::Sdk.Ebx.Vec2 and global::Sdk.Ebx.QualityScalableEnabled stay rooted. So does global::System.Diagnostics.DebuggerStepThrough() on the accessors. Those are not the attribute types in question, and full qualification there protects against shadowing by generated types with common names like Single. Apart from that PointerRef reference, only the five EBX metadata attributes change.

The edge case I need to rule out is shadowing in the other direction. If any type in Sdk.Ebx or Sdk is itself named HashAttribute, FieldIndexAttribute, or something similar, the simple name binds to that type instead of the intended one. That could give a compile error, or worse, silently attach a different attribute. The same risk exists if both HashAttribute and HashAttributeAttribute exist somewhere, which makes the compiler report ambiguity. I still need to search the generated set for such names before relying on ordinary lookup.

Beyond this file, the sibling generated classes need the same treatment, and they use a mix of formatting styles: tabs, two-space indents, single-line attribute runs and verbatim strings. Each should change only in the attribute name and nothing else. Whatever emits these files probably also writes global:: for attributes, so it should be checked and updated, or the next regeneration will bring the prefix back. The explanatory comments about offsets, such as the curves 16 bytes apart, Shader at 144, and the booleans at 248 and 249, describe argument values that do not change, so they stay accurate.

For verification, the whole generated set must compile. A reflection test should then walk these classes and confirm that each one still carries EbxClassMetaAttribute, GuidAttribute and HashAttribute with identical values. Every property should still have HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute with the same type code, offset and index. For LensFlareElementCommon, that means SizeOccluderCurve at offset 0 with index 8 and RotationAlignedToRay at offset 249 with index 19. A round-trip read and write of an asset using these types would confirm that the serializer still finds the metadata.